The playback pump-rate box in the stats analyzer crashes the app when it holds something that is not a non-negative whole number, such as empty text, letters or a minus sign. The crash happens when the user presses Enter in the box, and also when playback setup reads the box. Setting up playback more than once probably also stacks duplicate event handlers, so targets and config callbacks fire several times. Bad pump-rate input should simply not be applied, with the box staying highlighted as unapplied. Repeated setup should leave exactly one subscription per event.

Today the playback setup subscribes recplayback_QplotTgts, chartTargetsRange.ProcessTargetSummary, recplayback_cfgvar and recplayback_videoLeadLagChangeEvent with plain +=. It then assigns ReqTgtPumpTimerMS from uint.Parse on textBoxPacketPumpRateMS.Text. The KeyPress handler for Enter does the same Parse, and its own comment admits that it throws on input that is not a non-negative number. So any stray text in the box turns into an unhandled exception. If the setup path runs again on the same recplayback instance, which seems likely when the user reloads a file, every handler gets added once more. cfgvar and the target handlers would then fire multiple times per event.

For the handlers, I'll unsubscribe each one just before subscribing it. Removing a delegate that was never added is a no-op, so the first run is unaffected and later runs end up with a single subscription. This is lighter than tracking a "subscribed" flag. For parsing, I'll use uint.TryParse in both places instead of wrapping Parse in try/catch. In setup, an invalid value just leaves ReqTgtPumpTimerMS at whatever it already holds. In the Enter handler, on failure I set e.Handled and return before the BackColor reset to White. That way the box keeps the yellow it was probably given on edit, and the user can see the value wasn't applied. The comment needs rewording to describe that behaviour.

Edge cases: empty text, whitespace, negative numbers and values above uint.MaxValue all fail TryParse and are now ignored instead of throwing. Tests should cover Enter with invalid text: no exception, the rate is unchanged and the colour is not reset. They should also cover running setup twice and checking that cfgvar and ProcessTargets each invoke their handler exactly once.